When the main form loads, the first radio station gets selected before the list of audio devices has been filled. So the initial station has no devices to play on. On startup the device list should already be populated before any station is chosen, so the first entry can play right away.

During FormMain's load, I first fill CoBoxRadioStream from the Radio_Streams resource and set SelectedIndex to 0. That raises SelectedIndexChanged, which assigns the first entry's URL to InputFile. Only after that do I call BtnRefresh_Click(Nothing, Nothing) to refresh the device listview. Whatever the selection handler sets up for playback therefore runs while the device list is still empty or stale. That is the bug. The simplest fix is to move the refresh call ahead of the combo box setup, right after CreateHotkeys, and add a comment saying why the order matters.

I prefer that to adding a device refresh inside the selection handler, which would rescan devices on every station change. I still need to check two things. First, that BtnRefresh_Click does not rely on InputFile or the radio combo already being set, since both now happen after it. Second, that any device-dependent code in the selection path tolerates a list with no devices. A test should load the form and confirm the device listview is populated by the time the first SelectedIndexChanged fires.